A few places in the SharePoint page code cast a freshly constructed KeyValuePairCollectionHashtableImpl to a type it already is, or to an interface it can be assigned to without a cast. These redundant casts add noise and hide which conversions actually matter. The wanted result is the same behaviour, written without casts the compiler does not need, matching a similar tidy-up in the form code.

In two spots the page code builds a new KeyValuePairCollectionHashtableImpl wrapped around a KeyValuePairCollectionWebImpl over Request, then casts the result right away. In the first spot the cast is to KeyValuePairCollectionHashtableImpl itself, so it is an identity cast. In HandleAttachments the cast is to ZenteVex.Core.IKeyValuePairCollection. The variable is already declared with that interface type, so the cast is probably an upcast the compiler does implicitly, assuming the class implements the interface. Neither cast changes what runs. They are only clutter, and they make a reader wonder whether some conversion is meant. The form code has the same pattern with an XmlElement cast on CreateElement, which already returns XmlElement.

I drop the casts and keep the declared variable types as they are. I do not switch to var: keeping the interface type in HandleAttachments keeps that code tied to IKeyValuePairCollection. This should build with no new errors and behave exactly the same. The first check is the build itself: a build failure here would mean the class does not implement the interface. Beyond that, the existing tests, or a quick look at reading ReferenceId and SVFormReference, should show unchanged results.